The program-selection form in the DNC plugin is hard to read and maintain. Its locals carry meaningless names like obj2, str, str2, str3, flag and pair2, which say nothing about what they hold: the selected combo entry, a display label, the pot name being searched for, or whether a match was found. Anyone touching the pot/machine selection logic has to reverse-engineer each variable first. I want those locals renamed to describe their role, with no change at all to how the form behaves, so the code reads plainly and matches the clean-up going on in the plugin's other forms.

The form builds an objectList dictionary from a server's pots and machines, fills cboPotMachine with its keys, and, when an entry is picked, resolves it to a DncPot by name through a Serveur built on the entry's own server. Several helpers then look things up in the combo boxes. GetPotFileIndex, for example, derives a name from the active pot file and walks cboPotMachine comparing the first space-separated word of each label. Another loop checks whether cboIdentification already holds ActPotFile.FileName. A third selects the server in cboServer whose Name matches ActServer.Name. The logic is fine. The trouble is that many locals in these methods have placeholder names, so a reader cannot tell a combo item from a dictionary entry or a label from a search key.

I'm going to rename only, and keep every expression identical. In the selection handler, obj2 becomes entry, since it is the value looked up from objectList by the selected key. In the loading code, str2 and str3 both become label, because each is the text chosen from DncParams[0] or Name and passed to UniqueLabel. They sit in separate scopes, one inside the foreach over pairs and one inside the nested machine loop, so sharing the name is fine. pair2, which iterates objectList to fill the combo, becomes entry. In GetPotFileIndex, flag becomes found, and str becomes potName because it holds either the text before the first '-' of FileName or the DncPot's Name. Every foreach over combo Items uses item instead of obj2.

I have to watch for name collisions. In the loading method the outer loop variable is pair, and the later loop over objectList becomes entry. No other entry is declared in that method's visible scopes, but I'll check that the method doesn't already use that name at an enclosing level, because C# rejects shadowing of locals. The same check applies to label and item in their methods. The method that sets the found out parameter already uses that name, so I keep the loop variable there as item rather than anything that would clash.

Behaviour must not move. The casts ((string)item, (MainServeur)item), the Split calls with their counts of 2, the DncParams[3].Equals("4") test, the catch that resets found to false, and the return of 0 when nothing matches all stay as they are. The existing comments still describe the code correctly, because they refer to behaviour rather than to variable names. None of them mention obj2 or str, so they need no edits. The other forms being cleaned up in parallel are independent, and nothing outside this file refers to these locals.

A broader refactor is possible, such as collapsing the two near-identical MainMachine/DncPotCommun branches or replacing the index-counting loops with IndexOf-style helpers. I'm not doing that here. Mixing structural changes into a rename would make the behaviour-preserving claim hard to review, and the serveur/serveur2 pair can be tidied in a later step.

For verification, a compile is the main gate. A test should also pin the observable results: GetPotFileIndex returns the index of the label whose first word equals the prefix before '-' when DncParams[3] is "4", the pot name otherwise, and 0 when nothing matches or an exception occurs. Selecting an entry should still leave selectedPot null when the name resolves to no DncPot. The server combo should still select by matching Name, and should select nothing when there is no match.